The app has no way to change the settings of hybrid and heat-pump systems. Users cannot switch a hybrid system's hybrid mode or tank charge mode, turn its quiet mode on or off, turn a heat pump's quiet mode on or off, or boost its domestic hot water. These settings need to be changeable from the app, through the same service layer that already handles other plant settings such as DHW mode and location.

This class is a thin layer over m_plantService. Methods such as SetLocation and RenamePlantEtc take the auth token, gateway id, value and cancellation token and pass them straight through. The plant service interface is gaining five operations: SetHybridSystemHybridMode, SetHybridSystemTankChargeMode, SetHybridSystemQuietMode, SetHpSystemQuietMode and SetHpSystemBoostDhw. The plant service implementations check their preconditions, send the stored value as the old value next to the new one, and write the new value back to the database only if the call succeeds. This class probably implements or mirrors that interface, so it needs the same five members or callers cannot reach the new operations.

I keep these as one-line delegations, like their neighbours. Prechecks, reading the old value and updating the local cache already happen in the plant service, so doing any of that here would duplicate it. The two mode setters take eHybridMode and eHybridTankChargeMode. The quiet-mode and boost setters take a bool. The cancellation token must be passed along unchanged. Whether any other implementations or test doubles of the relevant interface need the same members still needs a look. A test should confirm that each method passes the token, gateway id, value and cancellation token to the plant service unchanged, and returns that service's result, success or failure, as is.